The voice-entry test, which opens Perio for patient 1 and drives it by spoken commands, can hang or fail. If patient 1 has a stored exam with bleeding, the application asks whether to clear it as the window shows. That question is modal, so nothing answers it and the test never reaches its voice assertions. The test should answer that question No whenever it appears and then go on to check that a spoken pocket depth is entered at the cursor and that "Next Tooth" moves the cursor. This keeps the test reliable whatever data patient 1 has.

The test VoiceCommandsEnterAValueAndMoveTheEntry calls WithPerio(1, ...). Inside the callback it checks that a MainVoice is built, invokes OnActivated on md.View by reflection, and feeds words to the engine's Hear method. It then asserts that "6" lands as the PocketDepth at the cursor's site and that "Next Tooth" changes the tooth. Nothing in the test deals with a dialog that appears while the window opens. When patient 1's stored exam has bleeding, the application probably asks whether to clear it with a modal box. That modal loop holds up the code that opened it until it closes, so the callback never runs and the test stalls under Xvfb.

Since the dialog runs its own message loop on the UI thread, I can answer it from a System.Windows.Forms.Timer, whose Tick is dispatched inside that modal loop. I'll create the timer with a 50 ms interval in a using block and start it before WithPerio. Each tick it walks Application.OpenForms, keeps the forms where Modal is true, and clicks the descendant Button whose text, with "&" stripped, is "No". I'll copy the list with ToList before clicking so that closing a form doesn't disturb the enumeration. I'll use the Descendants helper, which probably exists in this test class already, to reach buttons nested in panels. The other options are worse. Changing the test data depends on state I don't control here. Adding a seam in the production prompt would touch code outside this test file.

If no question appears, the timer finds no modal forms and does nothing. If the question's buttons carry mnemonics such as "&No", stripping the ampersand still matches them. If some other modal dialog without a No button appears, the null-conditional call leaves it alone, so it would still block, which is acceptable. The using block disposes the timer once WithPerio returns, so it doesn't keep ticking into later tests. I'm answering No so the stored bleeding stays, which matches what the summary comment now documents. I'll extend that comment to say so.

The assertions themselves stay as they are, just nested one level deeper. The test still pins down that voice is wired and that a spoken depth reaches CurrentExam at the entry cursor. It also pins down that navigation by voice moves to another tooth. Now it holds whether or not patient 1 carries a bleeding exam.